On the invoice entry grid, a duplicate invoice number gets through when the new row is committed from a cell other than the invoice number. Clearing the invoice date can raise an error. The database connection used at load time can also stay open after a failure. The duplicate check should run whenever a new row with a date is committed, no matter which cell is active. An empty date should be accepted without error. The connection should always be released.

Today the duplicate check (ControleExistance) in the row-update handler runs only inside the branch where the active cell is NumFacture, next to the padding. If the user fills the number, moves on to another cell and commits, the check never runs there. Another handler runs the check when DateFacture has a value, which scatters the logic. ControleExistance needs the invoice year, so it is only meaningful once DateFacture is set. I am keeping the padding tied to the NumFacture cell. The duplicate check moves out of that branch and is guarded by DateFacture not being DBNull, and I am dropping the other call so the row commit is the single place that decides. The sibling form gets the same treatment. Its comment also needs updating to say the check runs from any cell.

Separately, ultraGrid2_AfterCellUpdate calls Convert.ToDateTime on DateFacture. With an empty date that value is DBNull, which probably throws, so the branch should also require a non-null value. For GcConnection, closing it in a finally block releases it on every path, including when the catch swallows the exception. Closing an already closed connection is probably harmless, but that needs a look.

Tests should cover these cases:
- Committing a new row with a duplicate number from the date cell is cancelled.
- A row without a date is not checked.
- Clearing the date raises no exception.
- Padding happens only from NumFacture.